The WinAnsi encoding helper and related encoding types expose members whose names don't say what they do: the singleton is ProcessToolbar, encode is TestToolbox, decode is ShowFunction, and others are similar. Callers in portfolios, PCL, graphics and PNG code are hard to read and easy to misuse. Rename them to descriptive names.

In UncheckDirectory the code takes the shared PdfWinAnsiEncoding through ProcessToolbar. It then round-trips each NameKey value: TestToolbox turns it into bytes and ShowFunction turns the whole byte range back into a string, before the sort loop. The names hide the intent, which is to normalise each name through WinAnsi encode and decode. The encoding class also uses ListDirectory for per-code character lookup, SelectWindow for the check that text needs Unicode, and ClearVector for an encoding's name. I am renaming them to Instance, Encode, Decode, GetChars, RequiresUnicode and Name. I am not adding wrapper methods, so there are no two names for the same thing.

Behaviour has to stay identical. This is a rename only: the same singleton, the same offset and length arguments, and the same null handling in PdfValueConverter. Every call site has to move in the same step or the build breaks. That includes the doc comments that mention these names, and the CopyMemory loop in the other collection, which does the same round-trip. A good test encodes and decodes a name holding non-ASCII WinAnsi characters and checks that the text and the sort order are unchanged.